A firmware update on a Series 750 controller goes wrong in several small ways. If the device is still reverting a previous update when a new one begins, that state is not cancelled and waited out like the other in-progress states. Associated files whose names match are served from the upload cache even when they are different files, so the wrong content can be uploaded. The error timeout during the finishing phase can run out early. Each associated file's package stream is never closed. Updates should start cleanly from any leftover state, upload the correct files and time out as configured.

Before uploading, the updater checks the device state. For Unconfirmed, UpdateStarted and Confirmed it disposes the connection, calls CancelUpdateAndWait and reconnects. That call already takes a flag for whether the status is Reverting, but Reverting itself is not one of the case labels, so the flag can never be true on that path. I will add Reverting to the same group of cases. The existing expression then passes true, and the device is waited on until the revert finishes.

The associated-file loop passes updatePackage.GetFileStream(assocFile) straight into CacheStream and never disposes it. Only the MemoryStream that comes back is disposed. I will open the package stream in its own using block so it is closed after each upload. CacheStream decides whether its single cached entry can be reused by comparing the path, which is really the file's Name, and the stream length. Two different associated files with the same name and size, for example going to different TargetPaths, would therefore share cached bytes. I will key the cache on the AssociatedFile itself and keep the size check. I still need to check how equality works on AssociatedFile. If it is plain reference equality, reuse only happens for the same object, probably a repeated upload of the same package, and that is the case the cache is meant for.

In the progress-polling loop, entering the finishing phase sets timeout to Timing.ErrorTimeout and calls stopwatch.Start(). If the stopwatch is already running, Start only resumes it and keeps the time already elapsed, so the error timeout is counted from an earlier point. Restart() sets the count to zero and starts it, so the new window is measured from when finishing begins.

Alongside this, the SSH result parsing in other files needs fixing. When the output has only the exit-code line, it currently returns that line as the result, and in the single-line branch it leaves remains unset. Both should become empty strings. Tests should cover these points: a device found in Reverting is cancelled with the reverting flag set; two same-sized associated files with equal names each get their own content uploaded; the finishing timeout is measured from the moment finishing begins; and output with only the exit-code line gives an empty result.